In the SST turbulence viscosity update, the temporaries are called num8 and num9. The names say nothing about what the values are, so the eddy-viscosity limiter is hard to read and check. Give them names that say what they hold, and keep the numerical behaviour exactly the same.

The code computes two intermediate values. The first is tanh(f²) multiplied by either StrainInvariant(node), when Version is SST2003, or VorticityMagnitude(node), then divided by SST.a1. This is the F2·S/a1 term in the limiter. The second is rho·k divided by the larger of w and that term. It is then passed to Utilities.Limit with a floor of 0.01·mu and a ceiling of float.MaxValue before being stored in node.mut. The comment beside them already states the formula, but num8 and num9 hide which term is which. I'll call them strainTerm and mut, to match the comment's wording.

This is a rename only. The tie-breaking in the comparison stays as it is: when w equals strainTerm, the code takes strainTerm, which has the same value. The order of the float operations and the casts also stay unchanged, so the results should be identical bit for bit. Both names are locals and are not used anywhere outside this method. The local mut does not collide with node.mut. A check could confirm that node.mut comes out the same for both SST versions, including nodes where the 1% floor applies.